Editing the height field (tbHoehe) in the subsidy control has no effect: the handler for it never fires, so changes to the amount are not picked up. Separately, the eco-subsidy dialog is never released after use. Both should be fixed so entered values take effect and dialog resources are freed.

In the wiring section where the control attaches its event handlers, rb5Jahre, rb8Jahre, tbWohnstarthilfe, tbBehinderteneinrichtung and tbOeko are hooked up, but tbHoehe is not. A tbHoehe_TextChanged handler probably already exists in the class, yet nothing calls it, so typing a new height updates nothing downstream. I'll subscribe it alongside the other text boxes so it lives in the same place and follows the same lifecycle. I should check whether that block runs more than once and whether handlers are detached elsewhere, since a double subscription would fire twice. If handlers are detached elsewhere, tbHoehe needs a matching detach.

In the Öko button path, dlgOeko is created and shown, but it is never disposed. I'll call Dispose at the end of the method, after the branch that shows the "Keine Gewährung" message box. A using block would be tidier. An explicit Dispose keeps the existing structure, but it is skipped if an exception escapes first, which is acceptable here. A test should change tbHoehe and check that the dependent values update exactly once.